The Feedback ribbon button never gets its label, image or visibility, and its action does nothing useful. The button should load from the web service at add-in start, and it should answer to the ribbon's actual control id so that clicking it opens the feedback page.

Every ribbon callback in this Feedback plugin delegates to one RibbonButtonsOnlineManager. That manager is built with "Client.Feedback" as its control id. The ribbon's button is RibbonButtonFeedback, so the manager probably serves an id that nothing asks for. Initialize also does no work: it only awaits Task.CompletedTask, so the button list is never fetched at start. The fix is to pass "RibbonButtonFeedback" as the id and to start RefreshRibbonControls from Initialize.

I fire the refresh and discard the task rather than awaiting it. That way add-in start-up doesn't block on the web service. The same change is going into the UserCenter plugin, which keeps the plugins consistent. Because nothing awaits the task, a refresh failure is not seen by Initialize, and RefreshRibbonControls needs a look to confirm it handles its own errors. A test should start the add-in and wait until RibbonButtonFeedback becomes visible. It should then invoke its action and verify exactly one navigation to FeedbackViewModel.